When the service runs under a culture that uses a decimal comma, such as German, writing entry items, payments, payment terms and log rows goes wrong. Amounts like 12.5 are written as "12,5", which breaks the value list, and dates come out in the local format. Entry items also get a leading space stored in front of their Class. On top of that, a failed insert is logged and rolled back but still reported as a success, so a batch can silently lose rows. Amounts, dates and Class must be stored correctly whatever the machine's culture, and a failed insert must reach the caller.

AddEntryItem, AddPay, AddPayTerm and AddLogFile each build one INSERT statement by joining values into a SQL string. Every value other than the text fields, which go through SqlText, goes through a bare ToString(). For Guids and integer fields that is harmless. For doubles and DateTimes, ToString() follows the current thread culture. Under de-DE, DeBIT 12.5 turns into "12,5". In AddEntryItem that number sits unquoted in the VALUES list, so the comma splits it into two values and the statement no longer lines up with its columns. In AddPay, CurrencyVal sits inside quotes, so it becomes the string '1,5' and its conversion depends on the server. Dates such as Date, UpdatedAt, LogTime, FromDate and ToDate come out as "18.05.2024 00:00:00" and reach SQL Server in a format that changes from machine to machine.

The fix is to pass CultureInfo.InvariantCulture to every double and DateTime ToString in these four writers. That covers DeBIT, Credit, CurrencyVal, CurrencyVal2 and Tax on the entry item, Val on the pay term, and all the date fields. The decimal separator then always becomes a point and dates always use the invariant pattern, whatever the host is set to. Parameterized commands would be the deeper fix, since they remove the formatting question entirely. But every writer here goes through the same string-building approach and the MSQLConnection/MSQLTransaction wrappers, and reworking all of it is a far larger change than the bug calls for. I'm keeping the current structure and only making the formatting deterministic. I leave the integer, Guid and enum fields alone, since their text does not depend on culture.

While in AddEntryItem I also see that the literal after Date is "' ,' ". The trailing space after the opening quote means every Class value is stored with a leading blank. I'm dropping that space so Class is stored exactly as given.

The second problem is the catch blocks. Each one logs, calls transaction.Rollback(), and then falls through to return true. A caller that checks the result cannot tell a rolled-back insert from a successful one, and a sync run keeps going as if the rows were written. I'm adding a rethrow after the rollback so the original SqlException, with its message and stack, reaches the caller. Returning false instead would still let callers that ignore the bool miss the failure, so I prefer the rethrow. As a result, return true is only reached on success. The callers in the sync path probably need a look, to make sure a thrown exception stops or skips the batch the way the tests expect. One expected outcome is that a log-only batch holding two rows with the same ID leaves none of its rows behind.

Edge cases I have in mind: invariant DateTime text is month-first, and it relies on the server reading it that way. That is the one assumption I'm accepting here. SqlText still handles quoting for the string fields and is unchanged.

A test should switch the thread culture to de-DE, insert an entry item, a pay and a pay term in one transaction, then insert a log file, and assert each call returns true. It should read back DeBIT as 12.5 and Class as exactly "C1", and check the stored dates. It should then repeat the same inserts so they break the primary key, and assert that each one throws a SqlException instead of returning true. Finally, it should restore the original culture and close the connection in a finally block.